The guardian materials and evolution screen has three faults. It can throw when the first limited seasonal event has no matching record. It can throw after an evolution when the new guardian cannot be found in the user's slot. And when a material guardian is deselected, its "new" badge stays lit in one place even though it is cleared elsewhere. Each case should be handled quietly, with no crash, and the badge should clear everywhere it appears.

In the seasonal event loop, the first event sets limited_recipe_info and exist_ready as long as exist_ready is false. It does this even when record is null. That means an event with no record can be chosen to drive the separator countdown, and later code probably dereferences data tied to it. I'll also require record to be non-null there. Then the first event that actually has a record is the one chosen, and the loop is not stopped early. The evolution result handler has a similar problem. It looks up new_g through FindByUid and then calls new_g.RefId, guarded only by the Guardian_CanEnchant check. If the uid is not yet in the slot, that is a null dereference. Adding a null check on new_g to the same condition just skips the enchant-hint logic. I think that is acceptable, because the hint is optional.

On deselecting a material, the code decrements selected_count, updates the cost text, and hides icon_new on mat_guardian_slot. The new_item shown in the list keeps its badge, so I'll hide new_item.icon_new too. Tests should cover a first event with a null record followed by a valid one, an evolution response whose uid is missing from the slot, and the badge state after deselecting.